The system functions lookup in the Analizy views refers to the empty-value resource text by the bare name `Resources`. That name probably no longer resolves to the project's resource class, so the file fails to build. It should build again, and the lookup should still fall back to the first entry when nothing is preselected.

After filling the list, the code looks at `uxFunkcjeSystemowe.Text`. If the text is empty, null, or equal to the bracketed `Wartosc_jest_pusta` text the control shows for an empty value, the code sets it to the `Nazwa` of the first row of `lookUpEditDataTable`. The comparison reaches that text through the unqualified `Resources`. Other files in the same namespaces are moving to `Properties.Resources` at the same time. So probably the bare name is now ambiguous, or it has no using to make it point at the `Properties` class. I qualify it as `Properties.Resources` so it resolves from inside the namespace. I do not add a using alias, because that could clash with another `Resources` type.

The behaviour must stay the same. The three-way check and the first-row fallback are unchanged, and so is the surrounding try/catch that swallows exceptions, for example when the table has no rows. A test should confirm that the project builds. It should also confirm that a control showing "[" plus the empty-value text, or no text at all, ends up with the first row's `Nazwa`, and that a preselected value is kept.